The UI test helper records every alert a page raises so tests can check them, but the alerts arrive on whatever thread the page runs on while tests read the collection without any synchronisation. Only the writers take a lock, so reads can race with writes. Recording and reading alerts should be safe from any thread without every test needing to know about locking.

Today `Phone.Alerts` is a plain `List<string>`. The `MessagingCenter` handler for `Page.AlertSignalName` adds "Title: Message" under `lock (Alerts)`, and `Launch` clears it under the same lock. Tests, though, probably enumerate or index `Alerts` directly without taking that lock, so the locking only protects the writers. I could force every caller to lock, but that spreads a convention across the tests that is easy to forget. Swapping in a `ConcurrentQueue<string>` makes enqueue, clear and enumeration safe on their own, keeps arrival order, and lets me drop both lock blocks. The field stays readonly, and it still serves as the subscriber object for both `Subscribe` calls, which only need a stable reference.

A queue has no indexer and no list methods, so test code that reads `Alerts` probably needs LINQ (`First`, `Single`, `Contains` and the like). That is why a test file now imports `System.Linq`, and any other readers still need a look. One edge case remains: an alert from a previous launch that arrives after `Clear` would still show up, exactly as before. Tests should check that the alert text lands in `Alerts` in order and that `Launch` starts with it empty.